List entries in grid-based windows (NPC dialog buttons, the guild list, guild bank items, donation options, the guild shop, the guild quest board and its reward rows) get a plain zero-based index as their child name, so "10" sorts before "2" wherever ordering is done by name. The grids are to name their entries from a fixed base of 1000 upward, so name order and numeric order agree. The guild bank tests, like the other UI tests, still refer to entries by the old 0, 1, 2 paths and have to move to the new names.

The guild bank tests reach grid entries through UI paths built from the child's name. The banquet host's first dialog button is "NpcView/gbBtnGuide/grideBtn/0". The silver, gold and third donation options are "gangContributeGrid/0", "/1" and "/2". The first bank item is "itemBagGrid/0". All of these are zero-based indices, which matches how the grids name their children today.

The grid code is changing to name entries from 1000 upward, so the first entry becomes "1000", the second "1001", and so on. The likely reason is ordering. If a grid or anything else sorts children by name as strings, "10" lands between "1" and "2", and any list of more than ten entries comes out in the wrong order. A fixed four-digit base makes string order match numeric order without touching the sort. Padding with zeros would fix it as well, but the other suites are moving to the 1000 base, so I follow the same convention rather than invent my own. Once past 9999 the width grows again. That is far beyond any list these windows show, but it is worth keeping in mind.

Because the tests address entries by full path, every hard-coded index in this file has to move by 1000. The banquet host button goes from 0 to 1000. The donation grid checks for needMoney and remainTimes go to 1000, and the clicks on the gold and third offerings go to 1001 and 1002. The steward's bank button goes from 4 to 1004. The bank item name and price checks before the filter toggle, and the name check after it, go to itemBagGrid/1000, and so do the clicks on GangBankForm/itemBagScroll/itemBagGrid. The things being asserted stay the same: the text shown, the messages sent, and the check that CMSG_GANG_DOWN_GANGITEM ends in "01000000". Only the addresses move.

Some paths name non-grid widgets, such as "GangBankForm/contributeLabel", "getfrombankTip/getGangBankSlot/itemNameLabel" and "GangBuildDineForm/OnClickAdd". Those are not grid children and keep their names. I have to be careful not to shift a number that is really data rather than a child index. The "1/1 left" text and the values in the Receive payloads are content and stay as they are.

The shared helpers in the other suites, GuildShopTests.EnterGuildMap and NpcTests.Talk, only open the map and the NPC, so nothing here depends on how they name things. The steward's button indices are still written inline in this file, so I change them by hand. Nested grids pick up the base at each level, as the quest board's reward grid shows with "rewardGrid/1000". None of the grids this file touches are nested, though.

For coverage, these tests should show that the first visible entry answers at 1000 and that the later offerings at 1001 and 1002 are still ordered and clickable as before. After the filter toggle, the re-filled bag grid should again start at 1000, showing that a rebuild does not continue numbering from the previous count. I would also like a test somewhere with more than ten entries to check that name order and display order agree, since that is the case the renaming exists for. The bank list here has only two items, so that check probably belongs with whichever suite has a long list.